The NPC AI scripts, starting with the frog gnome behaviour, take a local alias of the current instance at the top of several methods and then call their own private helpers through that alias. It does nothing, the name is unclear, and it makes these already dense state-machine methods harder to read. Sibling scripts such as the pumpkin, mushroom and wood capral ones use the same pattern under different alias names. I want these methods to call their own helpers directly, the way the rest of each class does. The AI behaviour must stay exactly the same.

In s_AI_npc_FrogGnome, four methods begin by declaring a local named self and assigning this to it: aiStateMashine, makeEmeraldOnTopOfMob, Update and getOnDistanceEnemyForDamaging. Each then calls its own methods through that local. The calls are calculateCurrentCells, makeStepToAttackingTarget, makeStepBackward, makeStepForward, makeEmeraldOnTopOfMob, makeStepForwardToEmeraldCastle, aiStateMashine, getToDeath, getOnDistanceNotMadnessEnemyForDamaging, getOnDistanceMadnessEnemyForDamaging and getOnDistanceEnemyForDamagingSubSome. Everything else in those same methods, such as gameObject, test_tile1, _aiCurrentTarget and lastAutomaticMashineTime, is reached implicitly on the instance. So the alias gives nothing and adds a second style to the same method.

The alias is never reassigned and never captured by a lambda or iterator, so it always holds the same reference as this. Replacing each self.X() with this.X() therefore cannot change dispatch or timing. It also cannot change the order of side effects. Once no use remains, I delete the declaration itself, or it turns into an unused-local warning. In makeEmeraldOnTopOfMob the only use is the final makeStepBackward call. In Update the uses are the aiStateMashine call and the argument to StartCoroutine(getToDeath()).

I could drop the qualifier entirely and write makeStepBackward() bare, which matches how fields are accessed here. I'll still write this. explicitly. That keeps the rewrite a one-token swap per call site, which makes it easy to check line against line. It also matches how the sibling scripts already qualify members: the pumpkin class uses this. throughout and the mushroom class uses this. and base. Going further, such as caching the s_NpcParams component that is fetched dozens of times per method, would be a real improvement. But it mixes a behaviour-neutral cleanup with a performance change, so it belongs in a separate pass.

The same pattern exists in other AI classes under different names. s_AI_npc_Pumpkin uses _self_, and its Update passes _self_.getToDeath() to StartCoroutine_Auto. s_AI_npc_MushRoom uses a local that shadows its own class name, s_AI_npc_MushRoom, which is the most confusing of them. s_AI_npc_WoodCapral uses hh, while its first call there already goes through this.calculateCurrentCells. I'll apply the identical substitution in each of those files so the AI scripts end up consistent. There are probably more NPC scripts with the same habit, and I should search for any remaining `= this;` declarations before calling it done.

Edge cases are few. I need to confirm that no alias is used after a yield inside a coroutine, where a captured local could matter, and that none is passed out to another object. In the methods I'm touching, the alias is only ever a call receiver or, inside StartCoroutine, the receiver of getToDeath. I also need to make sure I don't miss a use, because leaving one would break the build once the declaration is gone. The compiler will catch that immediately.

There is no new logic to test. The check is that the project compiles with no leftover aliases or warnings, and that a quick play of a battle behaves as before. Frog gnomes and the other creatures should still advance, attack, retreat when madness flips isForwardGoing, grab emeralds past cell 8, and die through getToDeath when life_CUR reaches zero. If there are existing AI or play-mode tests, they should pass unchanged.